Standings grouped by Elo band ("Tranche Elo") come out wrong. When the tournament window or the festival window rebuilds its ranking lists, it reloads the players, but the players do not seem to be placed in their rating band, so a grouped list does not put each player under his band. The festival ranking and the per-tournament import reload players the same way. Grouped standings should again show every player under the band his rating falls in. The festival ranking should stay correct under every ranking method, including for players moved to another tournament.

In ZFormTournoi, the ranking list code and CalculerRondeListe set JoueurPapiClass.Rupture from ComboRupture and then call TournoiPapi.Joueurs.LoadAll() directly. ZFormFestival's MenuListesClassement_Click does the same with FestivalPapi.Joueurs.LoadAll(). FestivalPapiClass.LoadJoueurs already exists. It clears zJoueurs before calling LoadAll so a reload does not append duplicates, but it stops there. A raw LoadAll gives fresh player objects, and nothing on that path computes the Elo bands. When Rupture is Tranche, the grouping has no band to read, and players are not listed under the band their rating falls in.

The fix is to have one loading entry point that returns players ready for listing. FestivalPapiClass.LoadJoueurs should call CalculerTranchesElo after LoadAll, and every caller should go through LoadJoueurs instead of reaching into Joueurs.LoadAll. I could compute the bands at each list site instead, but that repeats the step across both windows and leaves the next caller free to forget it. On the tournament side I switch to TournoiPapi.LoadJoueurs() and assume it does the equivalent work. I still need to check that. ZFormFestival's import loop over the selected tournaments should also load the festival players once, before its loop.

The festival tests need matching updates. Their Importer helper mirrors the import loop, so it should call f.LoadJoueurs() first. The tournament list test in the other test class should use opened.LoadJoueurs() too. One edge case is the reload in the festival ranking, which runs for each method. It must neither duplicate players nor drop the tournaments a moved player has joined.

I want a festival test that covers all four individual methods: SommeDesPoints, MoyenneDesPoints, ALaPlace and xPremiers. In the setup, A beats C and D beats B in tournament a. A and D are then moved to b through the TournoiRef field, as the grid edit does, and D beats A there. For each method I reload, compute points, sort by tie-breaks and write places. Then I assert the exact name, points and tournaments-played strings. A la Place shows summed places as negatives, and the top-six method gives 7 minus the place. A second test drives ZFormTournoi with ComboRupture set to Tranche. It resets Rupture to None so later tests are not affected, and then asserts that each player appears under his band header, in band order.